When the indexer dialog adds title, description and type entries to a collection document, those elements come out without the Dublin Core namespace. Other tools then do not see them as dc:title, dc:description or dc:type. The written metadata should carry the proper Dublin Core namespace.

Right now the code calls document.CreateElement with only a qualified name such as "dc:title". XmlDocument does not resolve the "dc" prefix against the declarations in the document when it builds the element this way. So the element's NamespaceURI ends up empty, even though the prefix is there. On save, that can produce an element that does not bind to Dublin Core, so namespace-aware readers and XPath queries that use the dc namespace miss these fields.

The fix is to use the CreateElement overload that takes a namespace URI and pass the Dublin Core elements URI for title, description and type. Other dc elements created elsewhere in the file probably have the same fault and still need a look. A test should build the document, save or reparse it, and assert that each element's NamespaceURI is the Dublin Core URI and that it is found through a namespace-manager query. The element text should be unchanged, and type should still be "collection".